The star mode's level menu duplicates the classic mode's menu logic nearly line for line: panel layout in groups of 20, star counts in the menus, saved-level loading and the completion badge. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. Star mode should keep behaving exactly as it does now, with no lock and its own completion badge, while sharing the classic mode's menu logic.

ClassicLevelManager's Refresh lays out the twenty-level panels, writes the star texts, and then reads and writes GFM.unlockClassicMode, GFM.showClassicOffer and GFM.completedClassicLevels directly. StarLevelManager is a separate MonoBehaviour with its own copy of Init, Refresh and SetLevels. The real differences are the fields it reads (totalStarStars, totalStarLevels, nextStarLevel), the missing unlock and offer code, and the badge driven by GFM.completedStarLevels. I'll make StarLevelManager derive from ClassicLevelManager. Its old field names become properties over the inherited classic fields, so callers and serialized references probably keep working, though the scene setup still needs a check. The mode-specific GFM flags are reached through virtual properties in the base class, so a subclass overrides only what differs. Refresh becomes virtual.

Star mode has no lock, and the unlock/offer code in the base class probably never fires for it. That depends on its required-star setup, which still needs a look. If it does fire, the default properties would set the classic flags, so that path has to be checked. Star mode's Refresh calls base.Refresh and then sets the badge from Completed. This keeps the old behaviour where the badge also turns off, not only on. Tests should show that the star menu still builds the right panels and star texts, that the star badge follows completedStarLevels in both directions, and that the classic flags are untouched when the star menu refreshes.